ReFormatCode applies the brace settings the wrong way round. When a block's parent is a type or namespace declaration, the indentation inside it follows the method brace setting. When the parent is a type member, such as a method, it follows the type brace setting. Anyone who sets method braces apart from type braces, for example method braces shifted with the body indented one step further than the brace, gets the wrong indentation in both places. Method bodies should follow the method brace style, and type and namespace bodies should follow the type brace style.

In the code-style formatter, the branch that picks a brace style for a block starts from OTHER_BRACES. If the block's parent is an ITypeDeclarationNode or INamespaceDeclarationNode, it takes INVOCABLE_DECLARATION_BRACES. Otherwise, if the parent is an ITypeMemberDeclarationNode, it takes TYPE_DECLARATION_BRACES. The chosen style then goes to IndentInBlock. The two assignments are simply swapped. This stays hidden while both settings are left at the same value, and the existing ReFormatCode test probably keeps them equal, because the mistake only shows once the two differ.

The fix is to swap the two assignments and leave the conditions alone. Type and namespace parents get TYPE_DECLARATION_BRACES, and type member parents get INVOCABLE_DECLARATION_BRACES. I considered reordering the checks instead, but the order is not the problem. The type or namespace test comes first, so a type declaration is settled there whether or not it also counts as a type member, and that behaviour should stay. Only the setting each branch reads is wrong. Blocks with any other parent keep OTHER_BRACES, as before.

For the test, I want a second source file with the same unformatted content as Format.cs, renamed to Shifted, so the existing Format test keeps its own expectations. The test sets INVOCABLE_DECLARATION_BRACES to NEXT_LINE_SHIFTED_2 on the shared CodeStyleSettingsComponent settings, runs ReFormatCode through the dialog answer, and restores NEXT_LINE in a finally block. The settings object is probably shared across tests, so leaving it changed would leak into later ones. Restoring NEXT_LINE assumes that is the default, and I should confirm that. The test needs a using for the CodeStyle namespace so it can reach FormatSettings and BraceFormatStyle.

The expected output should show both sides of the fix. The namespace and class braces stay at the plain next-line positions, while the method's braces move in one step and its body one step further. If the bug were still there, the type-level layout would take the shifted style and the method would not, so the assertion would fail. A narrower check that looked only at the method body could miss part of the swap. Ideally another test would set TYPE_DECLARATION_BRACES apart from the method setting to cover the other direction, but this one already catches the swap.